Document and quote lists on the vehicle, moto and customer forms are emptied by walking the items and removing each one separately. I want every such list emptied in a single step, the same way across all forms, so each reset or new load starts from an empty list.

In this file, listView1 is emptied in two places: in the reset path, before wordBtn is disabled and id_veicolo goes back to 0, and in the load path, just before getDocumentiAuto runs on the open transaction. Both places use a foreach over listView1.Items that calls Remove on each item. This mutates the collection while enumerating it, and whether that is safe depends on how the enumerator is built. It also probably costs a redraw and notification per item. Items.Clear gives the same end state, an empty list, in one call and says what is meant. Clear on an already empty list is harmless.

The same loop appears on listView1, preventivi_listView and preventiviMoto_listView in the other forms, and they all need the same replacement so behaviour stays consistent. In the load paths, the clear stays where the loop was, before the document reader fills the list. A test should load one vehicle with documents, then load a second one, and check that only the second vehicle's documents are listed. It should also check that a reset leaves the list empty.